The stage map screen calls its entries "levels" everywhere: in the class summary, in comments, and in the local array of buttons. In the game, though, each entry on this map is a stage, and picking one leads to that stage's own list of levels. Because of this mismatch, the code reads as though tapping a button starts gameplay directly, and that is wrong. The screen's wording should match the game's actual structure. Anyone reading how progress, unlocking and scene exits work should then see stages at this layer and levels one layer down. Nothing the player sees should change.

Start in kudncjs loads the saved values into progress and treats progress[0] as the 1-based current entry. If progress[0] is 8 or more, it clamps the value to 7, sets allCleared and activates vdo. It then collects the objects tagged "bilh" and sorts them by name, so index i is entry i+1. With progress[0] equal to 1, only the first badge gets the current marker. Otherwise the loop from index 1 marks every entry from the second up to and including the current one as finished and unlocked. The current entry's animator then plays "currn_lb", unless allCleared is set. The next tile is unlocked unless stages.Length equals progress[0]. The view scrolls only when progress[0] is above 2. The logic is fine. The problem is that every comment and the local array call these entries levels.

They are stages. The summary on changeScene blurs this too: it says exit 1 loads the chosen level and 141 loads the final stage. It does not load a playable level. Calling the map's buttons "levels" blurs two layers of the game, and anyone reading OwnComponent or the unlock loop could think progress[0] counts playable levels. That would send fixes to the wrong screen.

So this is a naming and documentation pass only. The class summary, the inline comments, the changeScene summary and the OwnComponent note about the fourth name character all need to say "stage". The local array also gets renamed from levels to stages. It is a local inside Start, so the rename stays within that method and no other code can depend on it. The fields here are already named badgeSprites, progress and allCleared, so they keep their names.

I am deliberately leaving the behaviour-bearing strings alone. That covers the "bilh" tag, the "currn_lb" and "hicha" animation names, and the resource paths "sutfnsks/lmjb" and "nmdnima/tabope". Those names are unclear, but renaming them would mean touching scene objects, animator states and asset folders. That is a separate, riskier job with no bearing on the wording problem. I am not restructuring the repeated GetChild chains either, even though they invite a helper. Keeping the statements textually identical apart from the identifier is what makes this pass obviously behaviour-neutral.

The companion map class, upcinshd, handles the final stages and gets the same treatment. Its summary and comments switch to "stage". Its terse fields get readable names that match this file: stc becomes progress, sprit becomes badgeSprites, and fas becomes allCleared. finb becomes canLeave. That rename is a guess from context, so I still need to check where finb is read before settling on it. The offset comment there also changes from "saved" to "chosen", because OwnComponent records the choice of a stage. Both classes should end up describing the same concept with the same words.

There is no new behaviour to test. What matters is that the project compiles and that the map renders exactly as before. The cases to check are progress[0] of 1, a middle value, and 8 or more. Those cover the first-badge path, the unlock loop with the next-tile unlock, and the allCleared path with vdo active and no current marker. The scroll on entry for values above 2 also needs checking, and so does the stage digit that OwnComponent parses from the button name.